In the handler that reduces the available vacation days when days are sold, the temporary variable is named `calcula` ("calculates"). The name hides that it holds the days remaining. Rename it so the arithmetic and the clamp read clearly, with no change in behaviour.

When `e.Value` is true, the handler parses `SpanNumeroDiasDisponiveis.Text` with short.Parse and subtracts `diasVendidos`. It clamps the result at zero and puts the difference into `diasDescontados`. The clamped value is written back to the span. All of that sits in a local called `calcula`. The name says a calculation happens, not what the number means, so a reader has to work out that it is the days left after the sale. `diasRestantes` says that directly, and it matches the Portuguese naming the other locals already use (`diasVendidos`, `diasDescontados`). A companion view has its own rename, `corTexto` to `label`, in the same spirit.

This is a pure rename, so the logic stays as it is. That includes the `< 0` clamp, the second parse of the span before it is overwritten, and the existing comment about short.Parse throwing on non-integer text. I replace every use of the local inside the block. Because it is scoped there, nothing outside the block changes. A test, if one exists, should still see the same span text and the same `diasDescontados` for the cases where sold days are below and above the available days.